Nailboard pins end up in the wrong place, and the configured scale is not applied reliably. A propagated center point should land in the board's local space. The fallback scale should only replace the matrix scale when the transform is effectively unscaled. Otherwise, transformed boards render misplaced or wrongly sized pins.

CalculateMatrixScale reads the X scale from _pTransform.Matrix. It swaps in _fScale when the difference from 1 is below Math.E and _fScale is positive. A tolerance of about 2.718 is far too wide. Any matrix scale between roughly -1.7 and 3.7 counts as "unscaled", so a real scale like 2 or 3 gets silently overridden by _fScale. The intent is clearly an epsilon check for an identity-like scale. I'll use a tiny tolerance, 1E-5f, so the fallback only kicks in when the scale is effectively 1.

PropagatePinPositions takes a center that is probably in world or parent space. It multiplies that center by the forward matrix, which pushes the point out a second time instead of bringing it into the board's local frame. Using _pTransform.Matrix.Inverse() * center fixes the direction. Two things still need a look: whether Inverse() copes with a degenerate (non-invertible) matrix, and whether other callers of _center expect local space. Tests should check that an identity transform leaves the center unchanged, that a translated or scaled transform maps it back correctly, and that a scale of 2 is kept rather than replaced by _fScale.